The town-rules test currently forces the chat and dungeon menu open through direct `Gui.OpenUI` calls. A player never opens them that way. The test should reach those panels the way the game does: the chat comes up with the main menu, and the dungeon menu opens from the main menu's battle button. That way it checks what players actually see.

Today the palace test calls `Gui.OpenUI(EUiPanel.Chat)` and `Gui.OpenUI(EUiPanel.PveMenu)` right after `StartToTown`. It then checks the guild bar and the multiplayer object. If entering town stopped showing the chat, or the battle button stopped opening the dungeon menu, the test would still pass. I want it to rely on the real flow. After the frames settle I assert that `Chat` is active, then check the bar. Next I click `ButtonBattle` on the `MainMenuController` panel. Opening the dungeon menu probably goes through a map curtain transition, so I wait with `RunUntil` until `PveMenu` is open and `CurtainMap` is closed. I assert that the wait succeeded, let more frames pass, and only then check `PveMenu/Multiplayer`.

The palace-4 half gets the same treatment. I drop the forced chat open and assert that chat is already active before checking that the bar shows. Elsewhere the escape-key test opens Builder directly too. It should tap the Builder widget in the main menu instead, which means the scene setup has to wire that button's onClick to `OnClickBuilder`.